The processing workspace view model's using block has grown stale: it pulls in command, QR-code, PDF, model-extension, shapes and XML-serialization namespaces plus a Rectangle alias that nothing there needs. Trim it to what the file uses, so its dependencies are honest and warnings go away.

This file is one part of the partial ProcessingWorkspace_VM. Its imports include GalaSoft.MvvmLight.Command, Gma.QrCodeNet.Encoding, PdfSharp.Pdf, Elsalix.Rooster.Model_Extensions, System.Windows.Shapes and System.Xml.Serialization, and it aliases Rectangle to System.Windows.Shapes.Rectangle. The wiring state, dropping and clipboard work is moving into another part of the same partial class, which brings its own imports. I expect this part no longer names RelayCommand, the QR or PDF types, the extension helpers, shapes or XML attributes. Rather than suppress the warnings, I'll remove those usings and the alias.

The risk is that something here still uses one of them, probably an extension method from Model_Extensions or an unqualified Rectangle. That would fail to compile. I still need to check the rest of the file for that before removing the import. Nearby files get the same cleanup. The Linking one also needs Elsalix.Rooster.ViewModel.Enums. There is no behaviour to test, so a clean build with no new warnings is the check.